Parts of the web client refer to view and alarm-filter modes that the management service proxy's enum does not define. It stops at TickerAllViews, so that code cannot build, and those modes cannot be passed to or from the service. The enum needs members for the active, new, cleared and all-alarm filters, the all-teams variants, the current view and a hidden state.

Today the enum in the managementService proxy ends at TickerAllViews = 4. Every member carries EnumMemberAttribute, so DataContract serialization exchanges them by name. The web client probably tests modes such as ActiveAlarms, AlarmOnly, AllTeams, CurrentView or Hidden. None of these exist, so the client code cannot resolve them. For some enums in the proxy a name alias to an existing member is enough, as with Any_CSR = CSR. Here none of the existing members means the same thing. So I am appending nine distinct members, numbered 5 through 13 after the current highest value, so that no existing value or name shifts.

Because these go over the wire by name, the service-side contract probably has to accept the same names. If it does not, a payload that carries one of them fails to deserialize on the other side, so that contract still needs a look. Any switch in the client over this enum should be checked for the new cases. A test should pin down that each new member keeps its numeric value and round-trips through DataContract serialization, and that the existing members 0 to 4 are unchanged.